Filling report templates has three behaviours that nothing guards against regressions. A value control whose placeholder text is split across several text pieces in one run should end up holding only the value. A named path whose last member is null should report "DataNotFound" rather than returning the parent object. An index past the end of a list should give the not-found message. Without these checks, wrong data could silently reach generated reports.

Word often breaks a placeholder such as "[name]" into several Text elements inside one Run, here "[na", "m" and "e]". I want a test that builds an SdtRun tagged "Value" with that content, runs UpdateValue.Execute with "Aurora", and asserts that the control's InnerText is exactly "Aurora". That catches any leftover fragment, whether the code touched only the first piece or only the last. Three pieces matter because a middle piece is what a first-and-last approach would leave behind. For path lookup I look at GetNamedValueFromDataRow.Execute through its out value, since that is the public surface the report tasks probably use. The case I care most about is "Holds[0].Name" when the hold exists but its Name is null. The lookup should return "DataNotFound" and must not fall back to the HoldInfo it resolved one step earlier, because that object would print as its type name in the report.

The second lookup case is "Holds[3]" on a one-element list. This checks that an out-of-range index does not throw or wrap around, and that it yields the "Data_for_Holds[3]_not_found_in_" message. I assert only the prefix with StartsWith, since the rest probably names the type being searched, and I don't want the test to break if that wording changes. ShipInfo and HoldInfo probably live in the Report.Tasks namespace, so the test file needs that using directive. I plan no changes to production code here, so I still need to run these tests to see whether the current code already behaves this way.